The lobby's package store popup cannot be exercised. Its Ray and jewel pages have no views, and the shop rows inside them are never filled in. So buying a jewel or Ray pack through the package store cannot be tested, even though the standalone shops can be. Both pages should behave like the standalone shops: a row is credited only when billing answers paid.

Right now the scene setup wires a set of lobby views, ending with BossRaidView, but nothing for myPackageStore. The title build also never calls ShopPopups, so shop rows get filled in only from wherever else ShopPopups is called. The package store keeps two page references, PropertyShopPopup_Ray and PropertyShopPopup, and its Ray_Button and Jue_Button switch between them. Those references are empty, so the pages have nothing to show. I'll give myPackageStore its own view next to the other lobby views. I'll load both page views under the store's prefab path and assign their game objects to the two fields. Then I'll reparent the two pages under the store's transform so they open and close with it.

The rows themselves are better left to ShopPopups than built here. I'm generalising it into JewelShopView and RayShopView, which take a prefab path, so the same row wiring covers PropertyShop, PropertyShopPopup_Ray and the two pages inside the package store. Calling ShopPopups from the title build makes sure the rows exist early. The existing guards on jewelList.Count and RayList.Count being zero keep a second call from adding duplicate rows. The test should open the store through packageStoreBtn, pick a page, and buy row 1. It should check that 40000 jewels or 4 Ray are credited only when billing answers paid.